When the device library runs as a 64-bit process, enumerating devices and reading supply info can crash or return garbage. Native buffer addresses get cut down to 32 bits before the struct records are walked. The enumeration should work the same in 32-bit and 64-bit processes. The exception-handling dependency should also move to the in-house IBAppClasses library.

After a successful native call, the device enumeration and supply-info code walk an unmanaged buffer by hand. They convert unmgPtr to an integer with ToInt32 into lpDev or lpData, then step by Marshal.SizeOf of Device or SupplyInfo for each of nCount records. In a 64-bit process, ToInt32 throws OverflowException when the address does not fit in 32 bits. So the math only works by luck when the buffer happens to sit in low memory. Switching both locals to Int64 with ToInt64 keeps the full address on either bitness. I could rewrite the loops around IntPtr.Add, which is cleaner, but that is a bigger edit. The 64-bit integer is the smallest change that fixes it.

The code that rebuilds an IntPtr from lpDev or lpData later in each loop probably needs a look, so that no leftover int cast truncates the address. Any other ToInt32 pointer math in the file should be checked too. The using directive for Microsoft.Practices.EnterpriseLibrary.ExceptionHandling changes to IBAppClasses. Any ExceptionPolicy-style calls in this file probably need to resolve against that library's API, and the project references probably need updating. A test should enumerate devices and supplies in an x64 process and check every record.